SH-3 and SH-6 write their grid dates day first and read them back with CDate, so each switches the thread to a day-first culture on Load and puts back, when it is disposed, whatever culture it found. With both screens open, the order of closing breaks this. If SH-3 closes first, SH-6 is left reading its dates under the wrong culture. Once both are closed, other screens such as CHG-7 may be left under en-GB rather than the culture the program started with. Dates should parse correctly on every screen, whatever is open and in whatever order screens close.

Today each of FormSH_3 and FormSH_6 saves Thread.CurrentThread.CurrentCulture into its own m_Culture on Load, sets en-GB, and restores its saved value in its Disposed handler. That is a stack of culture changes held in per-form fields. It only unwinds correctly if the screens close in the reverse of the order they opened. Open SH-3 and then SH-6, and SH-6 saves en-GB as "its" culture. Close SH-3 first and it restores the program culture while SH-6 is still open, so SH-6's CDate reads "16/10/2023" under the wrong culture. Close SH-6 next and it restores en-GB for the rest of the run, so CHG-7 reads its dates day first.

I'll pull this into one shared helper, RunDayFirst, in the forms' helper module. It records the program's culture once, the first time it is called. It keeps a list of the open day-first screens, and when the last of them is disposed it restores that recorded culture. Fixing the restore order alone isn't enough, because with SH-3 or SH-6 open a user can switch to some other MDI child, and that screen should not run under en-GB. So the culture follows the active MDI child. It is en-GB when the active screen is in the list and the program culture otherwise. When a new child is added to the MdiClient, the program culture applies, so a screen that is just opening gets it.

Mono raises no Activated/Deactivate events for maximised MDI children, and both screens maximise themselves on Load. For that reason I hook the MDI parent's MdiChildActivate and the MdiClient's ControlRemoved and ControlAdded events instead of the form's own. I hook these once per MDI window, tracked in m_WatchedMdi. A form with no MdiParent simply gets en-GB from its Load until it is disposed. The per-form m_Culture fields and Disposed handlers in both screens go away.

The test extends the SH-3 scenario. It opens SH-6 beside SH-3, closes SH-3 first, and types into SH-6 one date in the current culture's short form and one fixed "16/10/2023". It then expects RegisterSH_6 to hold 20231001|20231016. Next it closes SH-6, opens CHG-7, and types a date formatted in the culture captured at the start of the test. It asserts that exactly one CHG_7 row is saved and that Date_Ragistrion holds 20230605, which shows the program culture really came back.